The sync code is hard to read because of terse, inconsistent local names. In the controller's sync entry point, the shared result object is called `sc`, which says nothing about what it holds. Elsewhere a helper parameter carries a leading underscore as if it were a field, and a remote fetch path uses names like `costResponse` and `vce` that have nothing to do with what they hold. I want these renamed to plain, descriptive names so the sync flow reads clearly. Behaviour, public signatures' types, and results must stay exactly the same.

The generic sync method builds one result object, `sc`, stamped with `ClassType` and the shared `SyncedAt` timestamp. It passes `sc` through `ExecuteGetSync`, `ExecuteRemoteMissingSync`, `ExecuteCommitSync` and `ExecuteDeleteSync` in that order, then de-duplicates `UpdatedIds`, `DeletedIds` and `PushedIds`. Finally it raises `OnSyncResult` and returns the object. The helpers already name their parameter `syncResults`, so `sc` is the odd one out. Calling the local `syncResult` makes the top-level method read the same as its callees. I'm keeping it singular because it is a single result, and I'm leaving the helper parameter names alone to keep this small.

This is a pure local rename, so the edge cases are about not touching anything else. The step-0 event is still raised directly, the stage order stays Get, RemoteMissing, Commit, Delete, and the de-duplication still happens before `OnSyncResult` fires. The event arguments stay unchanged, and the comments stay valid.

The same cleanup goes into two other places. In `SyncRemoteMissingItemsSupport.GetFilteredIds`, both overloads rename the parameter `_store` to `store`. That changes a parameter name on a public static method, so any caller using the named argument `_store:` would break. I still need to search for named-argument uses before settling on it. Positional callers are unaffected. In the remote fetch path, `costResponse` becomes `parsedResponse` and the catch variable `vce` becomes `e`. The error code and the "GETLOGDATA_PARSE_ERROR[" message format stay as they are.

No new test is really needed, since nothing observable changes. The existing sync tests should pass untouched. If anything is worth pinning, it is that the returned result and the `OnSyncResult` payload are the same instance with de-duplicated id lists. A compile of every caller of `GetFilteredIds` would confirm whether the parameter rename broke anything.